Two display problems need regression tests. In FSK mode the eye diagram's vertical axis is treated as Hz rather than in the units of the frequency-deviation trace, so pressing Autoscale puts both the top and the bottom of the graph at -500 kHz and the eye disappears. Autoscale should instead frame the trace's ±1 unit deviation, with a small margin. Separately, opening a signal vs time view on an analysis whose system parameters are not Lancer parameters throws NullReferenceException. The view should open anyway and leave out whatever needs those parameters. Both behaviours should be pinned by tests.

The FSK log pass already walks the IQDiagram measurement's FreqDevTrace. It takes the lowest and highest yMinimum and writes only "eye.fsk.span", which the existing test checks against a symbol-count range. Nothing records how tall the trace is, and nothing records where the vertical axis ends up. So the -500 kHz autoscale result, where the axis was scaled as if the trace were in Hz, cannot be caught by any current assertion. I want to extend that same pass rather than build a second FSK run, because it already has the displays and the system set up for "fsk2".

In that loop I'll also keep the largest absolute yMaximum as a peak and log it as "eye.fsk.peak". Then I'll take the diagram's IIQDiagramParameters, set VerticalAutoScale to true inside an m_system.ISDB transaction, and log TopOfGraph and BottomOfGraph afterwards. I use the transaction because a parameter write probably only commits, and triggers the autoscale, when the transaction closes. Reading the axis inside the using block would likely see stale values, so the reads come after it.

The new test, TwoFskEyeAxisIsInTheDeviationTracesUnits, asserts three things. The peak lies between 0.9 and 1.1, which confirms the trace really is in FSK units. The top lies between peak and 1.2 × peak. The bottom lies between -1.2 × peak and -peak. Tying the bounds to the measured peak rather than to fixed numbers tolerates noise in the trace while still rejecting an axis in Hz. It also rejects a collapsed axis where top equals bottom at some large negative value, because the top must sit at or above a positive peak.

For the signal vs time view, the problem is that the view probably casts measurement.Analysis.SystemParameters to ILancerAnalysisParameters and dereferences it without a check. To test that, I need an IMeasurement whose analysis carries non-Lancer parameters. Building a real non-Lancer analysis would be heavy. The test project probably has no mocking library, and I'd rather not add one for a single test. A small RealProxy subclass can stand in for any interface. Every call gets a default answer: a further proxy when the return type is an interface, Activator.CreateInstance for value types other than void, and null otherwise. This needs the System.Reflection, System.Runtime.Remoting.Messaging and System.Runtime.Remoting.Proxies usings.

One edge case matters. A transparent proxy over one interface should fail an `as` cast to another interface, since the proxy does not implement type-info hooks. So SystemParameters comes back as a proxy of its declared type that is not ILancerAnalysisParameters. The test asserts that Null first, so it can't pass for the wrong reason if the cast ever starts succeeding. Void returns yield null, which ReturnMessage accepts. Strings and other classes come back null, which the view may dereference. If so, that is a second gap to look at, not something to hide in the proxy.

The view is constructed with null, the proxy measurement, 0 and null, and disposed in a using block. Construction and disposal both have to complete without throwing; that is all the test pins down. It does not check what the view shows. Whatever code guards the Lancer-only parts of SignalVsTimeView, and the FSK eye scaling, still needs a look to make sure both tests are actually exercising the fixed paths.